The data layer only knows the layout of the parameter tables (AFP, isapres, the earnings and deductions master). It has no table definitions for the employee master, the monthly variable data per employee, per-employee earnings and deductions, personnel movements (leave and subsidies), contract types or cost centres. It also cannot map the old DBF column names of those files onto the new field names. Because of this, a payroll month cannot be created or imported and then calculated end to end. These tables need to exist with correct types, and legacy data needs to load into them.

The file holds two switches keyed by table name. The first builds Equiv, a two-column array of legacy DBF column name and new field name, which is then loaded into Dic. Today it covers "Afp", "Isapre" and "HaberesyDesc". The second returns Resp, an array of four strings per field: name, a type word such as "ENTERO", "CARACTER", "FECHA", "BOOL" or "DECIMAL", a size, and a default. It covers the parameter tables, including HaberesyDesc with HdSemCorr, HdTiempo and HdPropDs, and then "UltimaCta". The payroll tables are missing from both switches. Anything that asks for their structure, or tries to translate a DBF row for them, gets nothing useful.

I will follow the existing pattern rather than invent a different way of describing schemas. Every other table is declared as a literal array in these switches, and the type words are what the table-creation code already understands. I will add four cases to the equivalence switch: "Personal", "PerVariable", "HaberesyDescVar" and "MovPersonal". I will add six cases to the structure switch: those four plus "Contrato" and "CentroCosto". Contrato uses "CARACTERLARGO" for ConTexto and Personal uses "NUMEROLARGO" for CtaBancaria. I still need to check that the table builder handles both of those type words.

The field names must match, character for character, what the classes write in their insert arrays. Some spellings look odd: PactadoVAlor, Direcion, FomaPago, SegCes11Años. I will keep them as they appear wherever else they are used, not "fix" them here, or inserts will point at columns that do not exist.

The per-employee tables all start with PerCliente, PerEmpresa, PerMes, PerAño and Rut, because the data is partitioned by client, company and period. The schema is deliberately wider than the DBF. Personal has Numero, Oficina, ComunaCod, Celular and TipoCtaBancaria. PerVariable has the computed totals such as ImponAfp, ImponSc, TotTribu and ScApEmpl. HaberesyDescVar has HdDescripcion. None of these have a legacy column, so they only get defaults. The mapping itself must be exact. HDTIPO goes to HdTipo and HDTIEMPO goes to HdTiempo, and the import routine elsewhere currently reads those two swapped. DFAMRET, DSUELDO and the other D-prefixed columns go to their PerVariable counterparts, and DAOTROT goes to OtrosI.

Other code has to change with this. The PerVariable insert must carry OtrosI, which grows it to twenty columns. The insert with forty-one columns must start with PerCliente and PerEmpresa. The HaberesyDescVar loader must build the year from the first four digits of HdDesde, not two. The personnel reader must work out the DBF book names only when reading from DBF. The movements import should skip an empty result, which means the check must be `> 0`, not `>= 0`. Contrato and CentroCosto have no equivalence entries. I need to make sure the caller does not ask for a mapping for them, or that it copes with an empty Equiv.

A test should build the parameters for a single month: indicators, AFP, family allowance brackets, the tax table, one company and a few entries in the earnings master. It should then save one employee with that month's variables and run the payroll. It should check that every field in the new tables round-trips with its declared type: dates as FECHA, decimals such as PactadoVAlor and ApvValor, and booleans such as SueEmpre. It should check that the calculated imponible, AFP, health, tax and net-pay figures come out as expected. A second check should import a DBF row for HaberesyDescVar and confirm that type and time land in the right fields.